When a player's capsule collider touches the fire-extinguishing trigger, the player's fire does not go out. The player_controller is on the capsule's parent object, not on the collider itself. Touching the trigger with the body should reliably extinguish that player's fire.

In destroy_fire, the capsule branch matches colliders whose name contains "Capsule_body" or "Capsule". It then looks for player_controller on the collider's own GameObject and returns early if there is none. The capsule colliders are probably child objects, and the controller lives on their parent, so the lookup returns null and SetFire(false) is never called. The fix is to resolve the controller through transform.parent. I could use GetComponentInParent, but that also searches the object itself and walks further up the hierarchy. An explicit parent lookup states exactly where the controller sits. It matches fire_cup and gate_key_fire_cup, which have the same pattern and need the same parent-based lookup.

One edge case: a collider whose name contains "Capsule" but has no parent would make transform.parent null and throw. That is worth a look. The Player branch earlier in the method is independent, and a collider can hit both. The existing comment about where player_controller sits also needs updating. A test should put a burning player's capsule into the trigger and assert that hasFire becomes false.